The operator list in the rights-management module does not work properly. It uses "FrmQ_Operator" as its object name, so the grid lookups for the selected row search for a "FrmQ_OperatorID" column. The record count reads "FrmQ_Operator记录:N". The name filter searches an old 操作员姓名 column. The form also crashes on open when the icon files are missing from the working directory. Delete confirmation should show the operator's name, not a dump of the record. Add, copy, edit and delete need to work in both the table and icon views, using the same data source as the rest of the application.

Today the form sets _strObjectName to "FrmQ_Operator". That value does three jobs. It forms the ID column name the grid is searched by, it appears in the not-found and delete-confirmation messages, and it appears in the total line. The lookup `Cells[_strObjectName + "ID"]` therefore asks for a "FrmQ_OperatorID" column. The list's real ID column is probably "操作员ID", so I will use "操作员" as the name. That one value then drives both the lookups and readable texts like "操作员记录:5".

The rest of the form still calls helpers from an older base and data layer. Those are DAL.ReadHKConfiguration and WriteHKConfiguration for the view choice, FillObject and DeleteObject for records, ShowInformationMsg, JosnSv, and GetDataSetFromSQL fed a full SELECT. That SELECT calls FirstLetterOfEachWord over 操作员姓名. I could patch each helper in place. It is simpler to bind the form to what the rest of the application uses. The view setting goes through Frame.CommonX.LoadReg and SaveRegistry under the same "View操作员" key, and the default stays "图表". Records come from biz_Operator.Query_oByID and biz_Operator.Delete. The list comes from db_Operator.SelectByCond, which probably reads comviw_Operator. The field there is 姓名, not 操作员姓名.

Because SelectByCond takes only a condition, the filter builder stops writing its own SELECT and WHERE. With no filters it returns an empty string, and I still need to confirm SelectByCond treats that as "all rows". With the name only, it returns "( 姓名 Like'%…%')". With the code only, it returns "( 输入码 Like'%…%')". With both, it returns "(...) AND (...)". Doubling single quotes stays, so a name like O'Neil stays inside the literal. I also need to check that the view exposes 输入码, because the old one built it on the fly.

In the icon view, edit, copy and delete read the ID from the item's Text. I want Text free for a display label, so the ID should come from Tag. The code that fills lstv_顾客 must set Tag to the operator ID, or Tag.ToString() will throw. I still need to check that code. The "no record" paths stay as they are: edit and copy report the missing record, and delete returns silently. Only the message call changes, to ShowMessage with the "提示" caption and an information icon. The delete prompt shows "【" + 姓名 + "】" instead of a serialized object, and Cancel still leaves the record alone.

Two smaller points. First, loading 11.ico through 14.ico from Environment.CurrentDirectory makes Image.FromFile throw whenever the files are missing from the working directory. Reading them through GetResourceManager and GetResourceObject ties the icons to the assembly, but the resources must really be named "11" to "14". Second, the dialog is opened with operator type "添加". The other input dialogs check for "新增" and "复制新增", so I will pass "新增" and FrmD_InputOperator probably expects the same; I will confirm that. Once nothing uses the Args namespace, its using goes away.

Tests should pin down several things. The ID column lookup must find "操作员ID". The filter builder must produce the exact strings for none, one and both filters, including quote doubling. The icon-view actions must use Tag. Delete must call biz_Operator.Delete only after OK, and a failed delete must show "删除失败。". The view choice must round-trip under "View操作员" as "图表" or "表格", with "图表" used when nothing is stored.